When a link check gets a specific HTTP failure such as bad request, not found, forbidden or not supported, the stored result does not record the site as online with the page offline, which is what happens for a generic protocol error. These answers should be stored that way too, so that checked links show correct states.

The result handler switches on ResponseStatus. For ProtocolError it sets SiteStatus to Online and PageStatus to Offline. The engine also reports finer statuses: BadRequest, NotFound, Forbidden and NotSupported. None of these has a case, so they probably fall through to a default or some other branch that stores the wrong pair. Each of these answers still shows a server that is up and replying but a page that is not served. So it is the same outcome as ProtocolError. I add them as fall-through cases beside ProtocolError and widen the comment. I do not give each one its own branch, because the stored states are the same and separate branches would only repeat code.

I still need to look at what the default branch does, and whether other code or the UI treats these statuses apart. The new engine tests check a local site's /missing and /forbidden paths. They should assert that the site is Online and the page is Offline. They should also assert that /error and a closed port still give their own states.